Every WPF dialog wrapper repeats the same two-step dance: it stores a managed object in a native struct field as a GCHandle pointer, and later frees each field one by one. This is noisy and easy to get wrong when a field is added or missed. Storing and releasing these handles should be one call per field, and one call to release them all at teardown, applied consistently across the dialogs.

In the revision-set edit dialog, mUI and mHandler are set by allocating a GCHandle and converting it with GCHandle.ToIntPtr. After ShowDialog returns, the dialog converts each field back with GCHandle.FromIntPtr and frees it separately, then frees the native struct with Marshal.FreeHGlobal. The same pattern appears in the revisions, subscriptions, template chooser, message box, what's-new, on-launch and tutorial popover code. There are two to three fields per site. I want one small helper: Hold takes an object and returns the IntPtr, and Free takes any number of IntPtrs so one teardown line covers every field. A thin static helper keeps the native struct layouts as they are, and I expect it to behave the same as today's code.

The order still matters. Handles must be freed before Marshal.FreeHGlobal releases the struct, because the fields are read from it. When the dialog is accepted, the write-back of mEdit into *revision still happens before cleanup. A test should check that Hold and Free round-trip an object, and that Free releases every argument it is given. I still need to check how Free should treat a zero pointer, for example a struct reset with default whose fields were never set.